When the table is narrower than 500, working out how many cells fit in a row divides by zero instead of giving a layout. Narrow tables should show one cell per row, filling the width. Wider tables, where 1100 gives two cells of 550, should lay out exactly as they do now.

NumberOfItemsInRowInSection gets maxNumInRow and minNumInRow by integer-dividing _tableViewWidth by the section's cell widths, with minNumInRow only computed when minCellWidth is not -1. When the width is smaller than those cell widths, both quotients truncate to 0. The method's own comment says widths under 500 divide by zero, so the code after the max == min comparison probably divides by that shared count. I want to stop both counts being 0 before that comparison. If exactly one count is 0, the layout already works, so I leave that case alone.

I could clamp each count to at least 1. That would change behaviour in the one-zero case, though, so I only set maxNumInRow to 1 when both are 0. The counts then differ, and the method takes the branch for unequal counts instead of the equal-count branch. I still need to check that this branch returns one cell sized to the full width, and I'll update the summary comment to match. Tests should check that a width under 500 gives one cell and no exception, and that 1100 still gives 2.